There is no test showing what happens to a gear that is finished with a finish stock in a new configuration. We need coverage that the default finishing method is hobbing, and that a rough hob designed from it leaves exactly that stock. Otherwise regressions go unnoticed.

The existing tests in this class build a design from Iso6336RatingTests.Example() and check the pinion's status. None of them covers finish stock. The example pinion keeps a mean finish stock of 0.04 mm. I expect its finishing method, LYHT, to default to Hobbing. Pressing CreateRoughCutterButton should then produce a rough hob whose protuberance is the allowance, which is 0, plus that stock. Many members here have unclear names, so I cast DJET to VYD and compare OPV with 0.04e-3 to nine decimal places. I use that tolerance instead of exact equality because the value comes from a calculation.

I also assert that WJET.Status.EHGT stays false, so the rough cutter is created without leaving the gear in a bad state. Finally I switch the method to FormWheelGrinding and check that SJET, the process simulation, comes back null, because that simulation is not available in the current setup. This is a test-only change.